The web API handler that reads a JSON request and runs the named database call does not reliably hand the request's arguments to the database layer. Every case converts `jsin.args` to an object array at the point of use, and the CheckLogin / PosCardChk path rewrites the third argument through the same conversion. If that conversion does not match what the JSON deserializer actually produces, the database methods get no arguments, or the login path fails. Calls that carry arguments should reach the database with exactly the values the client sent, and login credential handling should work the same way.

Right now the handler deserializes the body into `JsonIn` with `JsonConvert.DeserializeObject<JsonIn>`. It optionally runs `CheckToken`, and for `CheckLogin` or `PosCardChk` it replaces the third argument with `Func.Encrypt(Func.ConvertStr(...))`. It then switches on `jsin.type`. Almost every branch passes `jsin.args as object[]` to a `DB` method. Among the `DB` calls, the only exception is `ExecuteDataSetStrMT`, which takes no arguments. A sibling handler does the same work with a hard cast, `(object[])jsin.args`. So both entry points treat `args` as something that still has to be turned into an array.

That points to `args` being declared more loosely than an array on `JsonIn`, probably as plain `object`. If so, Json.NET has no target type for it and will most likely build a `JArray`, not an `object[]`. Then `as object[]` quietly gives null, so every `DB` call runs with no parameters. On the login path, indexing null throws. The hard cast in the other handler would throw an invalid cast instead. I still need to confirm the real declaration of `args`, but the fix is the same either way: the deserializer should produce the array directly.

I'm typing `args` on `JsonIn` as `object[]`. That is a change I still have to make in the `JsonIn` declaration. With a typed target, Json.NET fills a real array, and every call site can pass `jsin.args` as-is. The other option would be to keep the loose type and convert at each use, for example with `ToObject<object[]>()` on the token. That would repeat the conversion in about fifteen branches in each of two handlers and keep the mismatch alive. Fixing the type once is smaller and lets the compiler catch a bad use. The login line also gets simpler, because `jsin.args[2]` can be both read and assigned directly.

The element types still need care. With `object[]`, Json.NET probably turns JSON strings into `string`, integers into `long`, decimals into `double`, and nested objects or arrays into `JObject` or `JArray`. Whatever parameter binding the `DB` methods do has to accept those types. I should check whether any caller sends nested structures. A request that leaves out `args` will give null, just as before, so methods that can take no arguments must cope with null. `CheckLogin` and `PosCardChk` still assume at least three elements. I'm not changing that here.

Other code has to change with this. The sibling handler drops its `(object[])` casts, because a cast to the same type is redundant once `args` is typed. I also need to search the project for any other use of `jsin.args`, including `APIFunc.ExecuteCube`, `API.IsLoginCall`, and anything under `GetNewVer` and later cases. Any of these may cast, inspect or rebuild `args` assuming the old type. The `ExecuteDataSetStrMT` branch needs no change.

A test should deserialize a `JsonIn` body with a mixed `args` array and check that `args` is non-null and that the elements have the expected values and CLR types. It should then send an `ExecuteScalar`-style request through the handler and confirm the `DB` method gets the same array. For `CheckLogin`, it should check that element 2 arrives already passed through `Func.ConvertStr` and `Func.Encrypt`, while elements 0 and 1 stay as sent. A request with no `args` should also be covered, so null handling is defined.